When the launcher starts the app with a start task that carries a file, the file is ignored and the app always opens on the main scene. The user then has to find and start the video again by hand. A file handed in this way should open straight in the cinema and start playing.

Separately, the menu button on the cinema's control bar should open the volume and brightness menu in place of the bar. Closing that menu should bring the bar back.

Today the scene manager checks each frame whether no scene has been entered yet and the MainScene state exists. If so, it always enters MainScene. The start task from UIOpenTask is never looked at there, so a FilePath it carries is lost.

I want to make the choice at that first entry. If UIOpenTask.Instance.GetTask() returns a task with a non-empty FilePath, I enter CinemaScene with a video task built from the path, ID and title. Otherwise I keep going to MainScene. A null task or an empty path falls through to the old behaviour. The check only runs while mCurrentScene is null, so it affects the first entry only and cannot pull the user back into the cinema later.

Deciding here is better than letting MainScene start and then jump to the cinema. That way the main scene is never entered and left again just to forward the file. I also need to update the class summary to say that a handed-in file selects the cinema.

The test writes a file and sets KOF_LAUNCHER_TASK to "hall;" plus the path. It clears the variable in a finally block so other tests are not affected. It then runs a few frames and pins two things: the current scene is CinemaScene, and the MediaPlayerCtrl on the video window is PLAYING.

In the existing control-bar test I add a check for the menu button. Pressing SetingVoiceAndLight should hide the bar, so All/Table can no longer be found. Closing the settings menu should let the bar's gaze timeout work as before. The wiring for that menu still needs a look.